Cthulhu can jump at most twice, and the second jump is stronger. Once he lands on a floor, his jump count should reset so the next jump is a fresh first jump again. Landing should also put back his ground drag and play the little landing sound. The current test only checks that jumps stop after two, so none of the landing behaviour is pinned down. A regression could leave him stuck after two jumps, or falling with the wrong drag, and no test would catch it.

Today the test sets `stat_jump` to 2 and builds a level with no floor under Cthulhu. It then fires `OnJump` twice, checks the two forces (40·250 and 40·1.2·250, each plus 2000), and checks that a third `OnJump` leaves `jumpCount` at 2 and `animJump` false. With no collider below him, nothing can reset the count, so the test says nothing about landing.

I want a real floor: a box at y=1 with a height scale of 1, so its top sits at 1.5, and Cthulhu starts at (0, 2, 0). Through the `configure` hook I give the normal form's capsule a height of 4, so the small form's ground rays are 1 long and reach that floor. After each jump I move him up by 3 so he is clearly airborne. Otherwise the ground check could reset the count in the same frame and hide the two-jump cap. Falling at -5 must give the air drag of 0.5 with the count still at 2. Putting him back at y=2 must zero `jumpCount`, restore drag to 10 and spawn "Audio: sfx_littleland". One more jump must then produce exactly the first-jump force and a count of 1.

In the shared level setup I move the assignment of Cthulhu's starting position further down, just before the spawn point is made. That way it is probably applied once the configured hierarchy is in place, rather than early when the object is first created. The same spawn height of 2 is kept, so other level tests should not notice.